Callers that hold a file-system monitor template have no simple way to find the item for a given mask or, for text logs, for the logical name the log is stored under. They need a case-insensitive lookup that returns nothing when no item matches, plus a matching existence check.

The file-system base model currently exposes its Items and settings such as IgnoreFileSystemNotFoundErrors, but nothing that finds one item by name. Items are of the generic type IM, and the name sits on different item classes: TextLogMonitorBaseItemModel has its own Name and also a LogicalFileName, while other items derive from NameItemModel. So I need a small helper that reads the name from whichever class the item is. The event-log consolidation model is getting the same pair of lookup and contains methods, so I keep the shapes alike. Both use FirstOrDefault with OrdinalIgnoreCase, which needs System.Linq.

The match on the mask name comes first. The logical file name is only a fallback, and only for text-log items whose LogicalFileName is not empty, so a blank logical name never matches. An item of neither class gives a null name and is skipped, unless the name looked up is also null, since string.Equals treats two nulls as equal. Tests should cover: a case-insensitive hit on the mask, the fallback to the logical name, a mask match winning over a logical-name match, and null plus false for a name that is missing.